The HR screens ask for localized text in several different ways. The message manager is called through `GetMessage`. The resource manager is called through `GetResourceString`, `GetString` or `GetResource`, depending on the screen, even though each takes the same section and key arguments. This makes the code hard to read and search, and new screens keep copying whichever variant they find. The message manager should have one lookup, `Localize`, and the resource manager one, `GetLocalizedText`. Every HR screen, including the employee photo export flow, should use them. Users should see exactly the same messages and prompts as today.

In the photo export path, this screen writes `employeeManager.Hr_Img.EMPLOYEE_PHOTO` to a stream and closes it. It then shows an info message through `MsgManager.GetMessage("Msg000001")`. Next it asks a yes/no question built from `ResourceManager.GetResourceString("Text_Menu_ExportEmployeeToExcel", "Msg000004")`. If opening the file fails, it shows `GetMessage("Send mail Error.")`. Three nested `default` branches each show `GetResourceString("Common", "Text_Info_NoData")`. Sibling HR screens do the same job through `GetString` and `GetResource` with the same section-then-key shape. The problem is not wrong output but three names for one operation on the resource side.

I am renaming at the call sites to `Localize` and `GetLocalizedText` and leaving every argument and its order as it is. I could keep the old methods as thin forwarding aliases. That would leave the inconsistency in place and let new code keep picking at random. The point is one vocabulary, so the old entry points should go once every caller has moved. The manager classes themselves need the matching change. Every other caller in the project also has to move, including the screens I have not opened yet. The compiler will flag any that I miss. Anything that looks these methods up by name at runtime, if such code exists, would not be caught that way and still needs a look.

One oddity is worth keeping intact rather than fixing here. `"Send mail Error."` is passed as if it were a message key, even though it reads like literal text. The wording is also unrelated to opening a file. Whatever the message manager does with an unknown key today, it must do the same after the rename. So I will carry that argument over unchanged and not quietly reword it. The same applies to keys such as `"OPEN_PHOTO_ERORR"` in another screen.

A test should pin down that each key resolves to the same string as before. That covers `"Msg000001"`, the `"Text_Menu_ExportEmployeeToExcel"`/`"Msg000004"` pair and `"Common"`/`"Text_Info_NoData"`. It should also cover the fallback for a key that is missing from the catalog. Finally, it should check that the yes/no prompt still returns the same `DialogResult` flow, so the open-file branch is reached only on Yes.